The unlock-city popup shows a city's name and ticket price, but it cannot actually unlock anything. Players need to be able to spend tickets there to unlock a locked city. If they are short on tickets, the ticket shop should offer them the missing amount. On success, the city should appear unlocked and the currency display should refresh once the popups close.

Today UnlockCityPopup only fills NameText and PriceText from LocationName and Price. Nothing sends the unlock. I'm adding a public Unlock method for the popup's button. It first compares Price with CurrencyManager.Tickets. If Price is larger, it calls CurrencyManager.ShowInsufficientTicketsPopUp with the difference and sends no request. Otherwise it posts the LocationId as "c" to unlock_location.php through WwwManager.DoPost.

A null reply is ignored. Otherwise the reply is treated as a success only when "success" is true and "code" reads "0". I don't update the city directly from here. Instead I put results through ParameterPassing: a location_unlocked flag, plus the id, name, stars_required from the returned data, and refresh_currency. Then I close the popup through PopupsManager. The city scene probably reads these keys when the popups close, which keeps this popup decoupled from it. The reading side and the button wiring in the scene setup still need a look.

A test should cover three cases. Too few tickets opens the shop with the exact shortfall and posts nothing. A success reply stores those results and closes the popup. A failure code leaves the popup open.